In ScoreManager, the code that seeds level records and the Sort method use throwaway local variables that add nothing. I want both written more directly, with no change in behaviour: the same records in the same order, and the same sorted result.

When no saved data exists, ScoreManager seeds levelRecords. It adds an unlocked record for level 1, then loops from 2 up to i_NoLevel. Each pass builds a LevelRecord from i.ToString(), stores it in a local called level, and adds it to the list. Sort works the same way: it keeps the OrderBy(t => t.i_Level) result in a local called sorted and then calls ToList on it. Neither local is used again, so they only make the code longer to read. I will pass the new LevelRecord straight into Add, and assign the chained OrderBy(...).ToList() straight back to levelRecords.

Behaviour has to stay identical. OrderBy is still evaluated at once by ToList, the loop bounds and the Save() call stay the same, and the stable sort on i_Level keeps equal levels in their current order. Nothing outside this file needs to change. A test should check that a fresh seed gives i_NoLevel records in level order, and that Sort orders a shuffled list by i_Level.